The write method saves family type tables with every header and cell on its own line, not as comma-separated rows. The file it produces cannot be read back in the layout Read expects, so a save-then-load round trip breaks. Also, files without a byte-order mark are decoded as ASCII, which garbles any non-ASCII text. Both should work.

Right now the writer builds each row with string.Join("\n", ...), both for GetHeaders() and for each FamilyTypeLine's Values. So one WriteLine call gives several physical lines, and the file ends up as a single column of cells. Read expects comma-separated rows, so it won't rebuild the header or value lines from this. The fix is to join with "," so each logical row is one line. The comment that explains the old behaviour needs to go too. I'm not adding quoting here. Cells that contain commas or newlines would still break the format, and how Read splits rows still needs checking before I take that on.

The second problem is in GetEncoding. When none of the BOM checks on the first four bytes match, it falls back to Encoding.ASCII, which turns non-ASCII characters into '?'. UTF-8 without a mark is a better default: it reads plain ASCII files the same way and keeps accented names. I'll update the summary to say so. A test should write a table and read it back with the same headers and values, and should load a BOM-less file with non-ASCII text intact.